The event-raising helpers in the document editor control name their argument `d`, and the text-engine modification handler also takes an `object d`. That name says nothing, and it clashes with the usual .NET convention of `sender` and `e`. Anyone reading or overriding these members has to work out what each parameter is. The parameters should use the conventional names so the code reads naturally and matches the rest of the editor's cleanup. Behaviour must stay exactly as it is.

Today each protected raiser takes its event arguments as `d`: RaiseCommandRequested, RaiseTextChanged, RaiseContentChanged, RaiseEditingFinished and RaiseDirtyStateChanged. So does the private RaiseValidationRequested. Each one checks its backing delegate for null and invokes it with `this` and that argument. OnTextEngineModified receives an `object d` that it never uses, and it raises dirtyStateChanged with a fresh System.EventArgs. The single-letter name is the whole problem. It hides the role of the value, and it runs against the standard event-handler shape that the surrounding documentation already assumes.

I am renaming only, not restructuring. The event-args parameter becomes `e` and the engine callback's parameter becomes `sender`, because those are the names .NET readers expect. I considered also switching the null-check-then-invoke pattern to a local copy or the null-conditional form, but that changes semantics around concurrent unsubscription, so it belongs in a separate change. The XML comments already describe the behaviour correctly and need no edit.

Parameter names are part of a method's signature for named-argument callers. So I should check whether any subclass calls these protected raisers with a named `d:` argument. The same check applies to callers of the other renamed methods, such as SetEditor in the find dialog, which gets the same treatment alongside this. That is probably nobody, but it still needs a look. A test needs to pin down only that behaviour is unchanged. Each raiser should invoke its handler with the control as sender and the exact args instance, and do nothing when no handler is attached. A modification notification from the text engine should still produce exactly one dirtyStateChanged.